Several activity tests need a backup in which certain stages have been cleared with three stars at every difficulty. Each test writes out that stage-completion XML by hand, copying the same list of difficulties and the same score, reward and clear-count attributes. That is noisy, makes the tests harder to read, and means any fix to the shape has to be repeated in each place. I want one shared way to say "these stages are cleared at every difficulty", so each test simply lists the stage indices it needs.

Two tests in ActivityTests build the same fragment by hand. The auto battle test needs earlier three-star clears for Endless1, Myst1 and EventDungeon1. It appends a `<Stage>` element to its dungeon XML with a `<Complete>` for indices 41, 21 and 31. Each of those holds a `<Difficult>` for Normal, Hard, Hell, Impossible and OhMyGod, with MaxScore 100, RecieveClearReward True and ClearNum 1. The Masu test needs Stage1 cleared so its difficulty can be chosen. It builds the same five `<Difficult>` elements into a local `cleared` string and wraps them in `<Stage><Complete Index="11" ...>`. The shape is identical in both places and only the indices differ.

I'll add a small static helper next to `Backup` that takes the stage indices as `params int[]` and returns the whole `<Stage>` element. Both tests then pass their indices to it. The auto battle test appends the helper's result for 41, 21, 31 to `dungeon`. The Masu test passes `<Player MaxPlayerLevel="41" />` followed by the helper's result for 11 as `more`. Its local `cleared` variable goes away. I'll shorten the auto battle comment, since the helper's summary now says the clears cover every difficulty.

I could instead make `Backup` take the cleared stages as a parameter of its own. `Backup` already has a generic `more` argument that everything extra goes through, and most tests don't care about stages, so another optional parameter would widen its signature for two callers. A helper that just returns a string composes with `more` and keeps `Backup` unchanged. I'll keep the attribute spelling `RecieveClearReward` exactly as the tests already write it. That is probably what the save loader reads, so I won't correct it.

The helper emits exactly one `<Stage>` element. A test that needs both cleared stages and some other child of `<Stage>` would have to build that by hand or extend the helper, but neither test here does. An empty index list would give an empty `<Stage></Stage>`, which is harmless and unused. `<Complete>` elements come out in the order the indices are given. The difficulty order and attribute order stay as before, so both tests should feed the game the same XML they do today. The Masu test's `<Player>` element still comes before `<Stage>` in `more`, as it does now.

The same tidy-up is happening in the host helper, where the sign-in and closing-backup lines and the snapshot writing and reading move into shared members that TownTests also uses. The activity tests' `Play` keeps its signature, so nothing in this file needs to change for that. One comment in TeamData is only being rewrapped, which doesn't affect these tests.

No new test is needed, because the behaviour under test doesn't change. The existing assertions are the check: the auto battle test must still find its earlier three-star clears and finish, and the Masu test must still open a Masu dungeon within its 28 Hell attempts. If either starts failing, the helper's output differs from the hand-written XML in some attribute or nesting. That is the thing to compare.